The freeform patch component no longer builds against the current Grasshopper2 SDK. The optional "Initial" surface input uses a requirement value that the SDK no longer has. Reading the angular tolerance uses the wrong parameter form. The fit-method value is assigned straight into the settings' Domain. NurbsSurface is ambiguous at one use. The component should compile and behave as it did before.

The component currently declares its hidden "Initial" surface as Requirement.Optional. It reads the angular tolerance through access.GetTolerance with a ref Angle. It assigns the method value directly to the Domain property of the variational settings. It also declares a local of plain type NurbsSurface when converting the initial surface. The sibling components in this namespace are moving to the same SDK shape: Optional and NotSpecified become MayBeMissing, Required becomes MustExist, List access becomes Twig, and bare NurbsSurface becomes Rhino.Geometry.NurbsSurface. That suggests the SDK renamed these members and now exposes its own NurbsSurface, which makes the unqualified name ambiguous.

I'll keep each fix minimal. MayBeMissing keeps the input optional. The tolerance call switches to out, matching the linear overload just above it. Domain gets an explicit cast to RhinoVariationalDomain, because method is no longer implicitly assignable. I'm assuming its integer values still line up with the enum, and that is worth confirming. The nurbs local is fully qualified as Rhino.Geometry.NurbsSurface, which leaves the null-check warning path unchanged. A test should check that a missing Initial input is still tolerated and that each fit method maps to the expected domain.